The data-processing code is littered with casts that do nothing, such as converting a channel value to int before passing it to Peak. They hide what the real types are and make reviews harder. The casts should go while peak building stays exactly as it is.

When this loop builds each Peak, it passes the 1-based position (short)(cnt + 1), the table row, and (int)channel. When nSelect is 1, it keeps only rows whose id_no is at least 1. The cast on channel looks redundant. channel is probably already an int, or whatever the Peak constructor's third parameter accepts, so the conversion adds nothing. The same cleanup belongs in the sibling files, where there are (int)nID indexers, (int)calcChs[i] arguments to GetChannel, (short) on SignifFigure and a (long) around the StoU|UtoE flag mask.

I am dropping the casts rather than changing any types. Before I do, I need to check that no Peak constructor overload would be picked differently once the argument keeps its own type, and that channel cannot exceed int range. Nothing else in the loop changes: the numbering still leaves gaps when rows are filtered. A test should confirm that the peaks, their numbers and their channel are identical for both nSelect paths.